The automated scenario that changes a prescription's date through the administrative tool sometimes reads stale values. It treats the work as done as soon as the admin window is gone, but the screen is still writing the new date after that point. As a result the ordonnance list and the stored docu_data date can still show the old date. The check must wait until the update has really finished.

Right now the pilot posts the click on menu_outil_administratif with BeginInvoke and discards the result. It waits for frmadmin to open with a consultation selected, sets the date on tdate, and clicks ok. It then waits until Ouverte("frmadmin") returns Nothing. That condition probably does not mean the work is done. The click handler that opened the form modally is likely still running after the form closes, writing the date to the screen and the database. When the pilot reads COrdoAnc.Items and the "date" field of docu_data at that moment, it races that code.

I'll keep the IAsyncResult that BeginInvoke returns and wait on IsCompleted instead. It becomes true only when the whole PerformClick delegate has returned, which includes anything that runs after the window closes. That covers every later step without me having to guess which control changes last. Polling a particular widget would be fragile. Using EndInvoke on the UI thread could deadlock, so I keep polling through AttendreQue. If the handler throws, IsCompleted still becomes true, so the wait won't hang. A test should check that both r(1) and r(2) reflect nouvelleDate on every run.